When the dialogue avatar controller hides the current portrait, that portrait is never cleaned up. Hide never reports completion, so nothing destroys the old avatar. Hidden portraits pile up in the scene over a conversation. Each hidden portrait should be destroyed once its hide animation has finished.

Right now Hide on DialogueAvatarUI sets shown to false and sends the animations context to the strong or weak hidden state. It accepts an onFinished callback but never calls it, and its summary even says so. The controller, for its part, calls Hide(true) and then drops its reference, so the old portrait GameObject stays in the scene forever. I want Hide to invoke onFinished once the hide animation is over. Then the controller can pass a callback that destroys the avatar's gameObject. The controller has to capture the avatar in a local first, because currentAvatar is nulled right after the call.

I'll use a DOTween DelayedCall of 0.5s for the strong state and 0.25s for the weak one. That is simpler than wiring a completion event into the animations context. The durations probably need checking against the actual animation states. I'm assuming DOVirtual.DelayedCall runs on unscaled time by default, which matters if dialogue runs while timeScale is zero; that assumption should be checked. The callback has to guard with this != null, because the portrait may be destroyed before the delay fires, for example on scene unload. A null onFinished should simply be skipped. Tests should confirm three things: the callback fires after the delay, it never fires once the object is destroyed, and the controller ends up with no leftover avatars.